Bytes zipped by FillZipTool cannot be opened as a complete archive because they lack the central directory. On unzip, an entry with compressed size zero stops the search and the input is returned unchanged, even when a later entry matches. Both paths should produce proper results.

In the compress path, the code writes the data, calls CloseEntry on zipOutputStream, and then reads ms through ms.Length and ms.ToArray() while the zip stream is still open. The existing comment says it plainly: at that point the central directory has not been written, so the returned bytes hold only the local entry. Readers that rely on the central directory will reject or misread that. I want to call Finish() after CloseEntry(). That writes the central directory but leaves the underlying stream open, so ms can still be read afterwards. Disposing the zip stream before reading would probably close ms too.

In the unzip loop, an entry whose CompressedSize is 0 triggers a break. That ends the search and falls through to returning the input bytes, so an empty entry such as a directory hides any later match. Changing it to continue skips only that entry. A test should round-trip data through both paths and also cover an archive with an empty entry placed before the target.